Deleting a rule from the "before batch" list leaves the remaining rules wrongly numbered. Renumbering appears to target the after-batch list's number column instead of the list being edited. After a delete in either list, the remaining rules should read 1, 2, 3… in that list's own number column.

The shared delete handler takes a `lstRules` tree, removes its focused node, and renumbers what is left. It writes the number to `node[colMNumber]`. The name `colMNumber` suggests it is the number column of the after-batch tree (`lstMRules`). That works for `btnMRuleDelete`, but when the same routine runs for `btnBRuleDelete` it probably indexes the before-batch tree's nodes with a column from another tree, so the visible numbers there are never updated. I will index by `lstRules.Columns[0]`, the number column of whichever tree is passed in. This assumes the number is the first column in both trees, which I should confirm in the designer. I prefer this to passing a column argument through every caller.

Test coverage: the existing after-batch test already checks 1, 2, 3 after a delete. I can shorten its column lookup to `list.Columns[0]`. I will add a before-batch case that sets two rules, focuses the first node in `lstBRules`, clicks `btnBRuleDelete`, and asserts that the single remaining node shows 1.